Tidy the test helpers. No test reads the second or later grid of a tab through the UI helper, yet the grid accessor still takes an index parameter. The host test base also keeps a plug-in load message nobody reads, and it repeats the same output-capture code in two places. The helpers should offer only what the tests use.

Today `Ui.Grid` takes an optional `index` and returns `All<GridView>(Panel(doc)).ElementAt(index)`, and its summary speaks of "the grids of the visible tab, top first". The callers probably all leave the index at its default, so the parameter is dead generality. I'm narrowing it to the top grid with `First()` and updating the summary to match. With no grids, this now throws the "sequence contains no elements" exception instead of an out-of-range one, and that is still a clear failure in a test. Before removing the parameter I still need to search the test project for any call that passes an index. Compilation will catch one anyway.

In the same pass I'm cleaning up `HostTest`. `LoadMessage` is never read, so the load call can discard the message with `out _`. `Run` and `Edit` each record the length of the command-line buffer, run something, and slice off what it printed. That shared logic moves into one private `Printed(Action)` helper. Existing tests exercise both methods, so they pin down that command output is still captured per call.